After saving and reloading, map cells that had no decoration come back with decoration 0, which is a real decoration. So every empty cell gains one. A reloaded map should match the map that was saved, whether or not a cell has a decoration.

Also, if loading or saving fails partway, for example because deserialising or applying the state throws, the save file is left open. Later saves or loads of the same file can then fail. The file should be released whether the operation succeeds or fails, and a failed load should still return false.

In saveData each cell is packed as ground + 10 * deco, but only when deco is not -1. A cell with no deco therefore stores just its ground value. loadData decodes it with integer division by 10, so ground 3 with no deco is stored as 3 and reads back as deco 0, ground 3. The sentinel -1 is lost because the packed value cannot tell "no deco" apart from "deco 0". The old doc comments even describe this loss as if it were intended.

The cleanest fix is to always pack, including the -1 case, so ground 3 with no deco becomes -7, and to decode with floor division instead of C#'s integer division. Integer division truncates toward zero, so -7 / 10 gives 0, which is wrong. Floor gives -1, and ground then comes out as -7 - (-10) = 3. Cells with a real deco keep exactly the values they have today. I prefer this to shifting deco by one before packing, because a shift would change every stored cell that has a decoration. Old saves that stored a bare ground value will still read back as deco 0; probably that is acceptable. The scheme assumes ground stays between 0 and 9, as it already does. The summary comment and the comment in loadData need updating to describe the -7 case.

For the streams, I will declare the FileStream with a using declaration in both the load and the save path. It is then disposed when the try block exits, even if XmlSerializer or loadData throws, and the catch still returns false. The explicit FS.Close() can stay, because disposing an already closed stream is harmless.

A test should round-trip a map containing deco -1, deco 0 and deco 5, including ground 0 with deco -1, which packs to -10 and must decode to deco -1, ground 0. It should also confirm that after a load throws, the file can be opened again.